The font setup for the status strip, the main toolbar and menus, and the left toolbar carries noisy leftover casts in its Font constructor calls. The gdiCharSet argument is written as a doubly parenthesized byte cast of zero instead of plain 0, and the terminate path elsewhere builds its WM_CLOSE message number through an unchecked int cast. This clutters code people read when adjusting touch-mode scaling. I'd like these expressions written plainly, with fonts, sizes and closing behaviour left exactly as they are.

Right now the layout code builds three Tahoma fonts. fontStatusStrip and fontToolbar are sized 6 + 3 * AppMode.CurrentFontScaleFactor. fontLeftToolbar is sized 7 + 2 * AppMode.CurrentFontScaleFactor. Each passes its charset as ((byte)(0)). The cast does nothing: 0 is an int constant that fits in a byte, so C# converts it implicitly to the byte gdiCharSet parameter. The nested parentheses are just noise. In the other file, the Terminate case sets msg.Msg = unchecked((int)(0x0010)). 0x0010 is already an int literal well within range, so both the cast and the unchecked are redundant.

I'm replacing each charset argument with a bare 0 and the message assignment with a plain 0x0010, keeping the WM_CLOSE comment. I'm not switching to a named charset constant or a different Font overload, because that would raise the question of whether the behaviour changed. The point here is purely readability with identical compiled meaning.

One edge case to confirm is overload resolution. A literal 0 must still bind to the five-argument constructor taking (string, float, FontStyle, GraphicsUnit, byte) and not to some other overload. Since no other five-argument overload has an int in that position, it probably does, but I'll make sure it compiles cleanly. Sizes, styles and units stay untouched. No separate test is really needed. A quick check that the toolbars render the same in both touch and normal mode, and that terminate still closes the window, pins it down.